When the service runs under mono-service, AppDomain.CurrentDomain.BaseDirectory has no trailing separator. Log files therefore land in wrongly named sibling paths instead of the intended sub-folders under the install directory. Logging should write to the right sub-folders on both Windows and Mono.

The parameterless Log() constructor passes AppDomain.CurrentDomain.BaseDirectory straight through. The LogPath field comment says the base directory ends with a separator, so the sub-folder names are appended to it by plain string concatenation. That assumption holds on .NET for Windows but not under mono-service, which leaves the separator off. The sub-folder name then runs into the last directory name. I could switch every concatenation to Path.Combine, as the config-reader code does, but those appends are scattered through the class. Normalising once in Log() keeps them untouched.

I trim any trailing '\\' or '/' and then add Path.DirectorySeparatorChar. This avoids a doubled separator when one is already present and gives the platform's own separator. The field initializer of LogPath still reads BaseDirectory raw. The constructor the chain calls probably overwrites it, but that needs checking. I'll update the field comment. A test should confirm that base paths with and without a trailing separator both produce the same sub-folder path.